When a user enters a REST API or Swagger location that cannot be parsed as a URI, saving it to the recent-URLs list throws an exception, and that exception breaks the consume flow. Storing the recent location should never fail the operation. An unparseable entry should simply be left out of the list.

Right now `AddRecentUrlToSettings` turns the input into a URI. A string starting with "http" or "file:/" is used as it is, and anything else gets a "file://" prefix. The result is then passed to `new Uri(...)`, and that constructor throws when the string cannot be parsed. The method runs before validation and before `RefreshRest` is created, so a malformed entry throws there and the real validation never gets a chance to report an error. The recent list is only a convenience and should not be able to abort the action. I'll switch to `Uri.TryCreate` with `UriKind.Absolute` and call `settings.AddRecentUrl` only when it succeeds. I'd rather do that than wrap the call in try/catch, because it states the intent directly.

The comment in the caller now claims malformed URLs are remembered, so it has to say that only parseable ones are stored, and the method's own comment changes the same way. The SOAP presenter has the same construct in its recent-location handler, so it gets the same fix. A test should check two things: an unparseable input no longer throws and is not added, and a valid but unreachable URL is still stored.